The path-completion code in the Ranorex controls no longer compiles, because the core library's PathTokenType enum has been renamed. Old names such as Identifier, LeftBracket, At, Dot, DoubleDot, Equal, RightBracket and Variable no longer exist. Node, attribute and value completion in the RxPath editor has to build again and keep working against the renamed token types. Users must still get the same suggestions as before: node names, "@attribute" entries inside predicates, values after "=", and data variables prefixed with "$". This matters because the editor's autocompletion sits on the main path for anyone writing RanoreXPath expressions.

Today both completion builders in this file branch on PathTokenType values. One builder takes a live Root and finds elements through bestPrefixPath. The other walks tokens backwards to find the name before the earliest '['. Both use the type of the token under the cursor and the expected types in las. The core enum now uses different names, so every comparison and every CompletionToken constructed here names members that no longer exist. This is a mechanical rename. Mapped wrongly, though, it would quietly change which suggestions appear, so each mapping has to be chosen with care.

From the core enum, and from how the surrounding editor code already maps its own tokens, the correspondences are: Identifier to Id, LeftBracket to LBracket, RightBracket to RBracket, At to AttributePrefix, Dot to StepSelf, DoubleDot to StepParent, Equal to StrongOp, and Variable to VarId. The same sweep in the editor code maps Unknown to NonParsed, Any to End and SingleStep to Sep. That tells me the core renamed things by grammar role rather than by character. Equal becoming StrongOp deserves a look. Value completion is meant to fire when the cursor sits on '=' and ']' is expected next. If StrongOp also covers other comparison operators, the trigger may become broader than plain '='. I plan to keep the condition as a direct rename and check in the core whether StrongOp is '=' only.

I considered adding a compatibility layer with aliases or extension constants for the old names, so this file could stay untouched. I prefer renaming in place. The other callers in the controls project are being moved to the new names at the same time, and keeping two vocabularies would only hide which token roles the grammar really has. The comments can stay as they are, since they speak of '[', '@' and '=' and those characters still apply.

Behaviour has to stay the same in some specific places. In the Root-based builder, a typed identifier outside a predicate, or inside one with an empty las, still appends Id to the caller's las list in place. A cursor on LBracket still forces inPredicate. The "@" prefix is still left off when the cursor is already on AttributePrefix or Id. The second builder checks only AttributePrefix for that, and I keep that difference untouched. The switch in the first builder includes Id among its cases and the second does not. I leave that as it is too. Values still come back as RBracket tokens, sorted. Data variables still follow them unsorted, as VarId entries prefixed with "$".

Outside this file, the editor control switches GetRxPathTokens from ref to out parameters and renames its keyword colouring to the new names. Those files are changing alongside this one. Any remaining references to the old enum names elsewhere in the project still need a sweep until the build is clean.

A test should pin down several results. Completing after "/" gives Id entries with the partial flag false. A typed prefix filters by Contains and sets the partial flag true. After "[" the entries read "@name". After "@" they read "name". The cursor on "=" before an expected "]" yields sorted RBracket values followed by "$"-prefixed VarId entries. Adding a case with another operator would show whether StrongOp widens the value trigger.